When the OpenCV template matcher looks for several matches in correlation mode, it can report the same spot again or skip real matches. Areas where a match was already found should never win a later search, even when the correlation score is negative.

After each peak is found, the matcher blanks a zone around it in the working result map. It uses the worst value for the mode so the next MinMaxLoc cannot pick the same peak again. For difference modes (lowerIsBetter) it writes 1. For correlation modes it currently writes 0. Normalized correlation methods such as CCOEFF_NORMED return scores from -1 to 1, though. Where the rest of the map is negative, a zone filled with 0 beats those real scores, so the blanked area can be reported again as a match. The worst correlation value is -1, so the fill and the comment should both say -1.

I'm keeping the fill-value approach instead of tracking found regions separately, since the rest of the loop relies on it. Unnormalized methods can probably go below -1, so that still needs a look, along with the score threshold in other files. A test should use a correlation map where every score is negative and check that a suppressed peak is never returned twice.